At the end of a match, the exit button can appear while the salary count is still running. If the player leaves then, the payout has not yet been stored and the previous value is used. The correct salary should apply whenever the player exits.

Right now EmpiezaCuenta counts intSueldo up in steps, waiting 0.02 seconds per step. Only after the loop ends does it compute sueldoACobrar: GainedCoins times (1 + XSueldo), rounded with Mathf.RoundToInt. Until then sueldoACobrar holds whatever it held before. The exit button can appear before the count finishes, so leaving early pays a stale amount. The tests even had to poll until sueldoACobrar was non-zero before tapping exit.

The fix is to compute and store sueldoACobrar at the start of the coroutine, before the counting loop. The loop then only drives the on-screen text. The value depends only on GainedCoins and XSueldo, which the loop probably does not touch. So storing it early gives the same number as storing it late. I could try to block the exit until the count ends, but that is slower for the player and makes the UI order matter.

The exit test helper should no longer wait on sueldoACobrar. It should wait for BotonSalir and then a short extra wait for the count to finish. A test should check that exiting mid-count still pays the rounded full amount.